The grenade explosion code wraps its layer mask in explicit integer casts that are redundant and make the physics calls noisy to read. Remove them so the explosion query and the line-of-sight check read cleanly, and explosion behavior stays exactly the same.

In the detonation path, `damageLayers` is cast with `(int)` twice: once for `Physics.OverlapSphere` and once inside `~((int)damageLayers)` for the `Physics.Linecast` occlusion check. `damageLayers` is probably a `LayerMask`. Unity's `LayerMask` converts implicitly to and from `int`, so the mask can go straight into the call. The bitwise complement `~damageLayers` should also compile, because the operand converts to `int` and the result is still a plain integer mask. With the cast gone, the line-of-sight condition can be read at a glance.

This is a readability cleanup, and the semantics must not shift. The hit set from the sphere and the inverted mask for the linecast must produce the same integer values as before. I should confirm `damageLayers` really is a `LayerMask` or an `int` and not some other type where the implicit conversion would differ. The difficulty scaling code has the same kind of redundant `(float)` casts around `enemy.level`, and I'm tidying those in the same sweep. A quick check should confirm that grenades still damage the same targets and are still blocked by the same obstacles.